Under Mono, the return screen drops data the user has entered. Pressing Validate on the toolbar does not commit the box being edited, so the return still holds the old value. Picking a value in a drop-down list never reaches the return, so pages that depend on that answer do not appear. Totals the return works out, such as C1_Total, do not show in their boxes. The screen should behave the way it does on Windows Forms: edits commit on validate, picks take effect at once, and computed values show on screen. This should also hold for the GAR-7 challan and the calculator form.

The form relies on Form.Validate to push the focused control's binding into the return before validation or saving. On Mono, ContainerControl.Validate is not implemented and commits nothing. The toolbar button also takes no focus, so the text box keeps its unwritten text. I will shadow Validate on frmST3Return and have it call a shared CommitEdit. CommitEdit follows ActiveControl down through nested containers to the innermost focused control. From there it walks up through its parents toward the form and calls WriteValue on every binding whose DataSourceUpdateMode is OnValidation. It is shared and takes the container as a parameter, so frmAbtCalculator can shadow its own Validate with the same call. I do not want to force focus changes to get the same effect, because that would be fragile and visible to the user.

Mono also does not re-read a bound control when its object reports a change. That is why computed totals stay stale. A shared FollowBindings walks a control tree. For each binding whose data source is a BindingSource, it subscribes to ListChanged and reacts to ItemChanged. For an object bound directly through INotifyPropertyChanged, it reacts only when the changed property matches the binding's BindingField. In both cases it calls ReadValue, but not on the focused control, so the text the user is typing is not overwritten mid-edit. Separately, Mono raises no TextChanged when the user picks in a DropDownList combo bound on Text with OnPropertyChanged. For those combos I hook SelectedIndexChanged and call WriteValue. I guard this with Root.Focused so that programmatic selection during load does not write back into the return.

The form's load code has to call FollowBindings on the form itself, on the late-fee, interest and penalty calculator controls, and on every tab page in TabPagesOrder whose Parent is Nothing. Those pages are hidden and are not reached by walking the form's controls. The GAR-7 challan calls it once after its bindings are set up. The interest and penalty grids also need their RowTemplate.Height set before MinimumHeight. Otherwise Mono lifts an unset template height only to the minimum, and the rows come out 3 px tall.

Tests should pin down several things. A focused pick of Yes in cmbReceiverUnder68 should set A10_2 and bring in TabPageB2. Entering values in ntbC1_0 and ntbC1_1 and then moving focus should show "3,500" in ntbC1_Total. Typing into txtAssesseeName and then clicking ValidateToolStripButton should update AssesseeName. The editable interest grid rows should be at least as tall as the grid's font. The challan's txtAmtWords should show AmountWords.